The static property on ShellBllGlobal that holds the current company's duty list is misspelled "PostionList". It makes the code harder to search and read, and it makes call sites look wrong. The property should be spelled correctly, and every place that uses it should keep working.

The property is declared on ShellBllGlobal as a public static List<DutyInFo>, with the summary "当前公司职务列表". This communication module reads it in two places when it builds a person's row. First it checks Exists on the item's DutyID and falls back to "无职责". If the ID is found, it calls Find and takes the Name. The misspelling is the only problem, and there is no change in behaviour. I am renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for the same list.

The rename is all-or-nothing. Every reference to PostionList in the project has to move to PositionList, or the build breaks. I still need to search the other modules and any XAML or reflection bindings that might use the name as a string, since the compiler will not catch those. The null or empty DutyID check and the fallback text stay exactly as they are. A test only needs to confirm that a known DutyID still resolves to its Name and that an unknown one still gives "无职责".